When the Chinese language table ends with a row whose final column is empty, with no line break after the trailing separator, that row probably fails to load or raises an error at startup. The row should load with an empty text, and the game should start normally.

A row like "EMPTY_TEXT;-;" at the very end of language_fix.csv is probably mishandled by the table reader. A trailing separator followed directly by end of file likely leaves the last column unset, so the key goes missing or an exception is raised. The fix belongs in the reader: at end of input, a pending separator should close one final empty field, the same as it would before a line end. Special-casing the table file or requiring a trailing newline would not help, because files edited by hand often lack one.

The test appends that row to the real file and restores it in a finally block, so other tests see the original table. It then boots the game and checks three things: the main screen shows "Version label=", Text("EMPTY_TEXT") is exactly the empty string, and m_lExceptions is empty.